The nested Enumerator in the grid-row wrapping code names its wrapped enumerator `list`, yet it holds an IEnumerator<I>, not a list. That is easy to confuse with the outer `dataList`. Readers want a name that says the field is the underlying source enumerator, with no change in behaviour.

The Enumerator class wraps an IEnumerator<I> and stores it in a field called `list`. The constructor parameter has the same name. Current wraps `list.Current` through GridRow<I>.Produce<I> with typeof(O), so each read makes a new wrapper. MoveNext and Reset pass straight through to it, and Dispose sets it to null. The name suggests a collection, when it is really the enumerator being adapted. The outer class also has a field called `dataList`, which makes the two easy to mix up. I'm renaming the field and the parameter to `source`.

This is only a rename. The constructor signature keeps its type, and positional callers are unaffected. Someone passing `list:` as a named argument would break, so that probably needs a quick search. Every use sits inside this class, and I'll update each one together. Dispose still nulls the field, so using the enumerator after Dispose behaves as it did. No new test is needed. Existing enumeration tests should simply keep passing.